The in-game escape menu loads and unloads its own scene and the settings and info sub-menus by typing each scene path out as a literal string. The same paths are repeated across several places in the menu, so renaming or moving a scene means hunting down every copy. A single typo would only fail at runtime, when a player opens or closes a menu. The escape menu should refer to these scenes through the project's shared scene-name definitions, so all paths live in one place. Menu behaviour must not change.

Right now the escape menu controller passes raw strings to SceneManager. Closing from the Base state unloads "Scenes/EscapeMenu". Backing out of Settings or Info, in both the close path and the Escape-handling path that returns true or false, unloads "Scenes/MainMenu/Settings" or "Scenes/MainMenu/Info". OnButtonSettings and OnButtonInfo load those same two paths additively. So the settings path appears three times, the info path three times, and the escape menu path once, all typed out by hand.

The weakness is the duplication. Nothing ties a load to its matching unload except that the two strings happen to match. If a scene moves, or one copy gets mistyped, the compiler says nothing, and the failure only shows up when someone presses Escape in-game. The settings and info scenes sit under MainMenu, so the main menu code probably refers to them as well. That is more reason to keep one definition.

My plan is to use the existing SceneNames class, probably where the rest of the project already keeps its scene paths, and reference SceneNames.EscapeMenu, SceneNames.SettingsMenu and SceneNames.InfoMenu. I considered adding private constants inside this class. That would fix the repetition here but would leave a second source of truth next to the shared one, so it isn't worth it. Before swapping anything, I need to confirm that each SceneNames member resolves to exactly the path currently hardcoded here. If SettingsMenu or InfoMenu pointed anywhere other than "Scenes/MainMenu/Settings" and "Scenes/MainMenu/Info", the escape menu would silently load a different scene.

The state machine itself stays as it is. The ordering stays too: state is set before LoadScene, as the existing comment explains, and buttonsParent is toggled in the same places. To check the change, I'd open Settings and Info from the escape menu and confirm each loads. Then I'd back out of each with both Escape and the close action, and confirm the buttons reappear and the state returns to Base. Finally I'd close the escape menu from Base and confirm the scene unloads.